The error-handling code around the EDI reader and writer is hard to follow because the exception type only offers one-letter accessors for its numeric code and its message text. Branches such as "report code 1101 with severity 10" or "a bad CRC is code 127" sit behind calls that say nothing about what they return. Several other helpers on the same classes have equally opaque names. I want the code to say plainly that it is reading an error code or an error message, with no change in what gets reported, thrown or written.

In this file a catch block takes a PgpException and branches on error.E(). Code 1101 is reported to errorSink with severity 10 and identifier "024". Codes 1103 and 1104 are reported with severity 12 and identifiers "014" and "015". Code 1102 is reported with severity 10 and "022", and then WriteSecurityToken(c) runs. Every report passes PgpException.w(error) as its message, along with the position, the cached value, the field count plus one, and the start position and offset for that field. A later handler treats code 1011 from reading the group control number as report-only. From the surrounding comment, the control number then stays empty and the trailer check reports the mismatch. None of this logic is wrong. The problem is that E and w hide what they return, so anyone auditing which codes map to which severities has to look them up every time.

The need is naming, not behaviour. E() returns the numeric code, w() turns an exception into its message string, and N() gives the stored message. The same goes for several base-class helpers used next to them, which are unclear as they stand: ky() returns the current envelope, Z() returns the delimiter-holding object, and D() returns the active format. Readers of the catch blocks keep running into all of these together.

I am going to rename these members in place rather than add descriptive wrappers that forward to the short names. Wrappers would leave two spellings for the same thing and invite new code to use either. Adding comments at each call site is no better, because there are many call sites and the comments would drift. A straight rename also lets the compiler find every use I miss: the code cannot build until all of them are updated.

The edge cases are about keeping everything else exactly as it is. In every Report call the severities, the identifier strings such as "024", "014", "015" and "022", and the field arithmetic have to stay unchanged. Only the accessor names change. The static message helper is also called with arguments cast to System.Exception in other places, so the renamed method must keep accepting a general exception and not just PgpException. Any overloads should be renamed together so overload resolution does not shift. The error code paths elsewhere, such as 127 for a bad CRC and the 303 wrapping of IOException, must keep their values.

Other files change along with this one: the writer that sends code and message to WriteTokenCode, the certificate parser that reports 611, the file-writing code that reports 112, and the reader that wraps IOException as 303. Any remaining callers across the project still need a look. If the exception type is public, outside callers will break, so that should probably be noted for consumers.

Tests should pin down that behaviour is unchanged. Raising each of 1101, 1102, 1103 and 1104 should produce the same severity, identifier and message at the sink as before, and 1102 should still write the security token afterwards. Code 1011 on the group control number should still be reported without stopping the parse. The "Could not parse EDI file: " prefix should still appear in front of the wrapped IOException message.